The alert processor has fallen out of step with the APIs it calls. The data source it checks to decide whether to fetch contributing events is now a shared type. The data store's query method and the signal filter builder take differently named parameters. The contributing-event query expects an unsigned limit. The helper that runs the detection query no longer takes an "active" flag. Alerting needs to build again against these APIs and keep its current behaviour: the timeout still cancels detection queries, and contributing events are still fetched only for event-stream alerts whose channel asks for them.

Today, when an alert has a signal expression, the processor builds the signal filter with `applyTimeGroupMarking: true`. It calls `_dataStore.Query` with a `cancellationToken:` named argument, both for the timed detection query and for the contributing-events query. It passes `active: true` to the helper that wraps detection with the owner id. It compares `RawConfiguration.DataSource` against `AlertDataSource.Events`. All of these names have moved. The builder's option is now `includeDescription`. That fits this path, because the code right after it fills a `description` string from the signal. The query's token parameter is now `cancel`. The data source is a shared enum, so I need a `using Seq.Data.Shared`, and the event-stream case is `DataSource.Stream`.

I only want to rename, not redesign. I keep the same token sources. The detection query still uses `timeoutCts.Token` after `CancelAfter(AlertCheckQueryTimeout)`, so the timeout still applies. The contributing-events query keeps the outer `cancel` token. For the detection helper, I drop `active: true` and pass only the owner id. I still need to check that the helper's behaviour without that flag is what an alert check needs, and not something meant for interactive queries.

`GetContributingEventsQuery` now probably takes a `uint?` limit, while `c.IncludedContributingEventLimit` keeps its existing type. Casting it with `(uint?)` keeps null meaning "no limit". But if a negative value ever gets through channel validation, the cast wraps it in an unchecked context. I want to confirm that the limit is validated as non-negative where channels are saved. The guard itself stays the same: contributing events are queried only when the channel includes them and the source is the stream. Otherwise `result2` is null, and the notifier is called as before.

Tests should cover these points. An alert over the event stream whose channel asks for contributing events gets a second query, limited to the channel's value. A null limit stays unlimited. A non-stream alert, or a channel that doesn't ask for events, passes null. An alert with a signal expression still gets its description. A detection query that runs past the alert check timeout is cancelled.